The snap-in's policy modification and status handling no longer match the client library's enums. Policy-modify operations use a protection-group mode, and the policy wait compares against status names the library does not define. The code needs to build again, and policy changes should submit correctly and release their waiter when they finish or abort.

Today the policy-modify path sets `operation.OperationMode` to `enumProtectionGroupOperation.ProtectionGroupModify`, a protection-group mode. A policy change should carry a policy-specific mode, `PolicyModifyOperation`. The status callback for `PolicyMgmtOperation` sets `manualEvent` only when the status equals `SMOperationStatus.COMPLETED` or `ABORTED`. Across the snap-in, handlers use status names that differ from file to file: `Success`, `SM_STATE_COMPLETE`, `PASSED`, `eSuccess` and others. The library's enum has settled on `OperationDone`, `OperationAborted` and `OperationFailed`, so each of these checks needs updating to those names.

I keep this handler's semantics as they are: it signals on done or aborted and not on failed. Adding failed would change behaviour, and that belongs in a separate change, even though a failed policy operation probably leaves `ProcessRecord` waiting on `manualEvent`. A test should pin down two things: a modify operation is submitted with the policy mode, and the event is set on `OperationDone` and `OperationAborted`. The sibling files need the same renames. Alongside them come the `GetPort` string return and `SnapInfoStorageType.CIFSShare`.